The easing that moves the position toward Target behaves backwards across frame rates: the longer the elapsed time, the less of the gap it closes. At lower or uneven frame rates motion lags instead of keeping pace. Movement should look the same regardless of frame rate.

Right now the code turns elapsed time into a frame count at 60 fps (perFrame = 60 × TimeInterval) and sets proportion to 0.8 raised to that count. It then scales the vector toward Target by that proportion. That value is the fraction of the gap that remains after easing, yet it is used as the fraction to close. At 1/60 s this happens to give 0.8, but at 1/30 s it gives 0.64, so a slower frame moves less. When TimeInterval is zero it gives 1, which snaps straight to Target. The comment carries the same mistake.

The fix is to compute the remaining gap and subtract it from one: proportion = 1 − 0.2^perFrame. One 60 fps frame still closes 0.8 of the gap. Two frames' worth of time closes 0.96, which matches two separate steps that each leave 0.2 behind. A zero interval now closes none of the gap, and large intervals approach 1 without passing it, so there is no overshoot. I'll correct the comment to match. A test should check that the proportion is 0.8 at 1/60 s, 0.96 at 1/30 s, and 0 at zero time, and that it rises as time grows.